The batch processor class in LORRONIX.ImageProcessor2 is hard to read because several of its names say nothing. The backing field for CurrentTask is called tsk. The field that records whether an item is loading, transitioning or saving is called PreciseStage. The completion callbacks use locals named handler8 and handler9. A "no size limit" argument is written as the literal 0xffffffff. Maintainers have to stop and decode each of these. I want the names and constants to state their purpose, with no change to behaviour and no change to the public surface, CurrentTask included.

Right now the processor keeps the running batch in a private Task field called tsk. The start path assigns it in one of two ways. If a previous operation still has a CurrentTask, it signals cancellation and chains process() onto that task with ContinueWith. Otherwise it creates a new Task over process and starts it. The CurrentTask getter, marked NoInlining, returns tsk. A second field, PreciseStage, holds a ProcessStage value. It is set to Loading before the source size is read. Later it is handed to HandleItemError through dispatcher.Invoke, so the error callback knows which step failed. The name "Precise" adds nothing; the comment beside it says what it really is, the stage currently being processed.

None of this is a functional bug. It is naming debt that slows down anyone reading the file, and a few neighbouring files are getting the same cleanup. I'll rename tsk to batchTask, since it is the whole batch's task and not a per-item one. PreciseStage becomes currentStage, which matches its comment. The two anonymous handler locals become plain handler. Each one lives in its own lambda passed to dispatcher.AsyncInvoke, so they cannot collide, and the numeric suffixes only suggest a relationship between them that doesn't exist.

The call to storage_manager.OpenFileForReading passes 0xffffffff twice. I'll write uint.MaxValue instead. It is the same value and says more plainly "the largest possible". I'm deliberately not adding a named constant or changing what the call means. The parameters are uint, so uint.MaxValue fits with no cast and no change in behaviour. The "copy to a local, then null-check" pattern in the handlers stays as it is. Switching to ?.Invoke would read more idiomatically, but it reaches past a pure rename. Keeping the local also keeps the snapshot semantics obvious to readers.

The edge case that matters is the public surface. CurrentTask keeps its name, its NoInlining attribute and its getter shape; only the field behind it changes. Callers such as a later operation's ContinueWith chain see no difference. currentStage is still read inside the closure given to dispatcher.Invoke. It is still a plain field that the worker writes and the dispatcher-side lambda reads. Its volatility, or lack of it, stays as it is, and this rename is not the place to change that. approved_item_count and max_thread_count keep their current names too, so that this stays a single-purpose change.

Nothing else in this file refers to the old names beyond the spots I'm editing. Still, every reader of tsk and PreciseStage needs a search before I finish. If anything outside the class reaches these private members through reflection, it would break, so that also needs a look. The related files in the same project get equivalent renames: AsyncId becomes sleepPreventionId, stride becomes bitsPerPixel to match what GetMetrics actually yields, and th_mng and helper_arr become threadManager and results. Those are independent of this file.

Tests should pin behaviour, not names. One test starts a batch while a previous one is running and checks that the previous operation is signalled to cancel and the new work runs only after its CurrentTask completes. Another forces a failure during loading and asserts that HandleItemError receives ProcessStage.Loading. A third checks that the succeeded and canceled callbacks still fire exactly once on the dispatcher, and that nothing fails when no handler is attached.